The level scene builder walks every portal spawner, including the LevelManager's portal list, and overwrites a null enemy-to-spawn string with an empty one. The scene should be set up without this rewrite, so portals keep whatever value they actually have.

Right now, after placing Harry's spawn and target positions, the builder gathers every PortalSpawner under em, including inactive ones, together with allPortalScripts from the LevelManager it finds through GameObject.Find("_LevelManager"). For each one whose enemyToSpawnString is null, it sets the string to "". The comment explains this as copying how scenes serialize strings, because EndlessWaves.isAnyPortalOpen reads the field before any portal has opened. The cost is that the setup rewrites state that portals or the wave code should own. It also depends on the named object existing and on allPortalScripts being non-null, since Concat throws on a null source.

I'm removing the loop rather than making it safer with null guards. Once it is gone the builder only places objects and pools, and I have no other code to change. I still need to check that EndlessWaves.isAnyPortalOpen, or PortalSpawner's own initialization, copes with a null string before the first portal opens. A test should load this scene with no portal opened yet, call isAnyPortalOpen, and confirm it returns false without throwing.